The COM interop interfaces in the Ms namespace mark their type and function flags with bare magic numbers such as 4160, 0x1040, (short)1 and 0x1. The spelling varies from file to file and does not say what the flags mean. The attributes should state the flags by name, consistently across the interfaces, and COM behaviour must not change.

Today IMsExponentialSmoothingTransform carries TypeLibType(4160), and its ResetCache method carries TypeLibFunc(1). Elsewhere the same values show up as (short)4160, (short)0x1040 and (short)0x0001. The value 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). The value 1 for a function is FRestricted. Writing these as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted keeps the flag values identical while showing the intent. I'm using the enum-typed attribute constructors, not keeping the short overloads with a comment, because the enum makes any wrong bit visible and can't go stale.

The main risk is a value that isn't 4160 or 1 being swept up by mistake. Each occurrence has to be checked for the exact number before it's swapped. The same rewrite applies to the sibling interfaces, such as IMsGreyForecastTransform, IMsBranchCondition, IMsSlideSmoothingTransform, IMsVariableList and the enumerator-exposing collections, and probably others across the Ms interop files. To pin this down, a test could reflect over each interface and check that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still equal 0x1040 and 0x1.